The WCF RIA domain service that feeds the flower shop orders screen is hard to read because of its local names. In GetAllOrders the query's range variable is named `Order` and the inner range variable is `FlowerShopOrderDetail`, the same as the entity type. The per-product subtotal is called `TotalOrder`. The connection string builder in the Context getter is named `conStr`. I want these names to say what they actually hold, so the next person can follow the query without confusing variables with types. The returned data and its behaviour must not change.

Right now the Context property reads the `_IntrinsicData` connection string and builds an entity connection string in a local named `conStr`. That builder holds the ApplicationData metadata resources, the System.Data.SqlClient provider and the provider connection string. From it the getter creates and caches the ApplicationData context. GetAllOrders projects each FlowerShopOrder into an EnhancedFlowerShopOrder with ID, OrderDate, the customer's first and last names, and an OrderTotal. To get the OrderTotal it groups the order's detail lines by product and multiplies the summed quantity by the product's max price. It then sums those per-product values and falls back to 0 when the sum is null.

The trouble is purely naming. `Order` as a range variable looks like a type. `FlowerShopOrderDetail` as the inner variable is the type's own name, so a line like "group FlowerShopOrderDetail by FlowerShopOrderDetail.FlowerShopProduct" reads as if it touched a type rather than one detail row. `TotalOrder` describes one product's contribution, not the order total, which sits right next to OrderTotal and invites confusion. I'll rename the variables to lowercase `order` and `detail`, rename the anonymous member to `ProductTotal`, and rename `conStr` to `builder`. I'm deliberately leaving the query shape alone, including the `decimal?` cast, the group-by on the product and the `?? 0` fallback. That way the semantics, and the SQL that Entity Framework probably generates, stay the same. Restructuring the total calculation would be a separate change.

All renamed identifiers are local or belong to an anonymous type, so nothing outside this method depends on them and no other code should need updating. The generated entity code in the LightSwitch implementation is also being tidied, but that is independent. A test, or a manual check on the screen, should confirm that orders come back with the same OrderTotal values as before. It should also cover an order with no detail lines, which should still report 0.